Choosing "start fresh" during a practice run deletes the saved draft before the new run has started. If starting the new run fails, the user loses their recoverable progress and gets nothing in return. Also, when a run begins, the practice screen can still show the save-status message from the previous session, which is misleading. Fresh starts should keep the draft until the new run is up, and each run should open with no save message.

Today FreshCommand returns early if Run is null, then awaits store.DiscardDraft for the current profile, and only then awaits StartPractice with the current run's mode and lesson. The draft is destroyed before anything else happens. If StartPractice throws or never reaches the practice page, the recoverable state is gone. I want to swap the order: start the new practice first, then discard the old draft. The arguments (Run.Options.Mode and the lesson found by Run.Options.LessonId) are evaluated before the call, so replacing Run inside StartPractice does not change what gets passed. The profile id used for the discard comes from Data, not Run, so it stays correct after the switch. Whether StartPractice itself writes a new draft that a later discard could remove still needs a look. If it does, the order would need more thought.

Separately, the routine that sets up the run clears composing and recovery and switches Page to "Practice", but it leaves SaveStatus alone. A stale "saved" or error message carries over into the new run. I'll clear SaveStatus there next to the other resets. Tests should check that a failing start leaves the draft intact, and that SaveStatus is empty after entering practice.